The upload handler reads two values out of the parsed report and passes them on to the result step, but it keeps them in variables named retText and dState. The names do not say what the values hold. The handler should say plainly that they are the project name and the report type, so the flow is easier to follow and safer to maintain.

After saving the upload, the handler calls ToolKit.SlimMelnezoRpt. That call fills two string outputs, retText and dState, along with dtResult and theDest. Both strings are then passed straight to ToolKit.SlimResultRpt, in the slots just after auditType. retText suggests a return message, but that job already belongs to theDest, which carries the error text when a call returns less than 1. From the way the values are used, they are the project name and the report type. I plan to rename them strProjName and strRptType. strProjName becomes a class-level field in place of retText, following the str prefix of the nearby fields. strRptType stays a local next to dtResult.

This is a pure rename. Argument order, the less-than-1 checks and the exception throws stay exactly as they are. I still need to search the rest of the class for any other use of retText or dState, because the retText field is being removed. A test should check that the same project name and report type reach SlimResultRpt as before.